A pipe network built from a plan offers no way to ask how many closed loops it contains. Code that deals with loops in the isometric drawing needs that count, and it must be right even when the plan holds several separate networks or stray unconnected joints.

Today the graph exposes its Nodes, its Edges and the Ends derived from them, but nothing about loops. The count I want is the cyclomatic number: pipes, minus joints, plus the number of separate networks. That last term is the only part not already at hand, so I count connected networks inside the property. I walk from each unseen node with an explicit Stack rather than recursion, so a long run of pipe cannot overflow the call stack. One HashSet of seen nodes is shared across the whole pass. Because the outer Where over Nodes is evaluated lazily against that same set, nodes already reached by an earlier walk are skipped without extra bookkeeping.

Edge cases: an isolated joint counts as its own network and adds nothing. A tree gives zero. Parallel pipes and self-loops each count as a loop. Zero-length edges are counted too, so callers that filter out point-like pipes probably need a look. Tests should pin a tree at 0, a single ring at 1, two disjoint rings at 2, and a ring plus an isolated node still at 1.